When files are synced from the cloud portal into a task on the boxed portal, each run uploads them again. The uploaded file sits in a disk folder but isn't tied to the task. A later sync therefore can't recognise it and duplicates it. Uploaded files should belong to their task.

Today UploadFileAsync calls disk.folder.uploadFile with the base64 content and returns the DETAIL_URL, or the DOWNLOAD_URL when the detail URL is blank. The file lands in the target folder, but nothing links it to the task. SyncEngine only adds a text link to the description. So the existing-file check on the next run, which probably looks at the task's files, never sees it and uploads a second copy. The fix is to attach the new file to the task right after upload with tasks.task.files.attach, using the ID from the upload result. I'm adding an optional trailing attachToTaskId parameter that defaults to 0. That leaves existing callers untouched, and the attach step is skipped when no task is given or the result has no ID. SyncEngine passes targetTaskId.

The new scope needs to be listed in HelpForm so users grant it. The test stub probably needs to handle the attach method and report attached files. The test should run the file sync twice for the same user and assert that "План.txt" exists exactly once in the boxed disk, in folder 5100. It should also assert that the description link is written after the first run.